When the cloud SQL connection cannot be opened on the first try, the method throws straight out and the retry loop never runs. The first open should get the same up-to-10-attempt retry as later reconnects, so a brief connection failure does not abort the whole exchange.

Right now `cmSqlCloud.Open()` runs once, before the `for` loop and outside any try. If that call fails, the exception leaves the method at once. The loop, which makes up to 10 attempts, each one reopening the connection if it is not open and then running a probe query, only ever helps after a first open has already worked. So the retry logic does not cover the case that probably matters most: a connection that is down when we start.

The loop already opens the connection whenever it is not open, so the fix is just to drop the standalone `Open()` and let the first iteration do it. I also reword the comment to say "opens" instead of "reopens". That only helps if each attempt's open sits inside whatever exception handling the loop body has, and I still need to check that it does. It is also worth checking what happens when all 10 attempts fail and `isConnected` stays false. A test should make the first open fail and a later one succeed, and confirm the probe then runs.